Two problems in the CB instrument test screen. First, the IP address dialog will not accept 0 in any octet. A value of 0 is silently reverted to the previous text, so common addresses such as 10.0.0.5 or 192.168.0.20 cannot be entered. Any value from 0 to 255 should be accepted.

Second, the report folder paths are meant to never throw, even if the folder cannot be created. In practice a normal .NET file-system failure escapes and can crash the screen. A failure to create a folder should be ignored the way the comments promise.

The shared focus handler `EdtIPConnect1Dialog_FocusChange` is wired to all four octet boxes. When a box gains focus, it saves the current text in the view's Tag. When the box loses focus, it reverts to that saved text if the new text is empty, above 255 or below 1. The lower bound is the bug: 0 is a perfectly valid octet, and rejecting it blocks many real LAN addresses. I'll change the lower check to `< 0` so the accepted range becomes 0–255. The empty check and the upper bound stay as they are.

The folder getters are a separate problem. Both getters combine `Root` with a folder name; one is "Elvotec Reports". Each creates the directory when it is missing inside a try block, and the comment says failures are swallowed. The same pattern appears later in the file around a `Directory.CreateDirectory(path)` call. But all three catch `Java.Lang.Exception`. `Directory.CreateDirectory` is a .NET API, and its failures are probably .NET exceptions such as IOException or UnauthorizedAccessException. Those would not be caught by a Java exception type. So the "swallowed" promise does not actually hold, and a permission or storage problem propagates out of a property read. Catching `System.Exception` matches what the code clearly intends.

I could narrow each catch to specific IO exception types instead. The stated intent, though, is "return the path regardless", so a broad catch is the honest fit. I'll also reword the getter comment so it no longer talks about a Java exception. The comments about the octet range, in the setup code and on the handler's summary, also need updating from 1–255 to 0–255. The summary's example should drop 0 as a rejected value and keep 300.

For tests, the octet handler should keep 0 and 255 and keep values in between. It should revert 256 and empty text to the saved Tag value. For the folder paths, simulate a directory that cannot be created, for example under a read-only root. Each getter should then return the combined path without throwing. The later call site should likewise continue past the failure instead of crashing.